Issue 62: the colour chosen with the colour selector on the Map Background tab does not reliably become what the map view shows. A picked colour should become the main camera's background straight away. When a saved map is reopened, the camera should show that map's own saved colour. It should not keep whatever colour was picked last in the session. The map's colour is already recorded when it is picked and saved. The view has to agree with it, or users see one colour while the saved map holds another.

The existing tab test already covers the data side. It clicks `panel.mapBGColourSelector`, sets red on the outside picker through `PromptManager.GetColourPrompt`'s `AColorPicker`, and then checks three things: `MapOptions.backgroundColor` is red, the texture dropdown goes back to 0, and `MapManagerUpgrade.CurrentMap` records "None" for the texture and red for the colour, including after a save and reopen. Nothing in that test checks the main camera's `backgroundColor`. That gap is where issue 62 sits. The code that writes the picked colour probably stops at the options and the map model. The map-loading path probably does not push the loaded map's `BackgroundColor` onto the camera. I still need to look at both places before deciding which ones to change.

The new test has to pick a colour twice, so I am moving the click-and-set steps into a small static `PickColour` helper and reusing it in the existing test. The helper reopens the panel through `Scene.Open` with the same menu path each time. That way it does not depend on any panel reference the caller holds. I should confirm that `Scene.Open` is harmless to call again when the tab is already open. Sharing the steps also keeps the comment about the wheel being the outside picker's part in one place.

The order of steps in the test matters. First it picks red and checks that the camera from `CameraManagement.GetCamera(CameraManagement.Cameras.Main)` shows red. Then it saves as "Crypt" and picks blue, which the camera must show immediately. Next it unloads without saving and reopens "Crypt" in the map browser, where the camera must show red again. The blue pick comes after the save for a reason. If the camera were only set on picks, it would still be blue after the reopen and the test would fail. So this case separates "applied when loading" from "left over from the session". Unloading with `save: false` also makes sure blue never reaches the saved file.

On the production side, the picked colour likely needs to reach the main camera in the same handler that sets `MapOptions.backgroundColor`. Loading a map likely needs to apply the map's stored colour to the camera. I also want to check what happens when a texture is chosen while a colour is already set, and what the start-up New Map shows. I should not change either of those without confirming how it behaves now.